The host sets up the game manager with its NPC list. The crib's crew markers and the HUD's contacts window both need the NPCs' character prefabs, but Resources does not provide them today. Inviting a DJ to the decks therefore cannot place the NPC, and a contact's entry cannot show their character. Register the girl and guy NPC characters so these flows work end to end.

Right now the host loads the NPC list from "GameContent/NPCs/NPC List" into StarNPCPrefabManager, and that list names each NPC's character by a Resources path under Prefabs/Characters. Nothing registers those paths. The player and AI character prefabs are also moving into the world scenes' hook, next to the new crew marker and contacts window. When the spawner looks for "NPC Girl Character" or "NPC Guy Character", it probably gets nothing back. An invited NPC never appears at the marker's grid cell, and the contacts spawner has no display character to instantiate. So I'll register both before the NPC list is assigned. They are built the way the existing Prefab<T> helper builds things, with an NpcCharacterController at the root. Under it goes a "Front" spine whose first child is "Back". Each spine gets a MeshRenderer, a SkeletonAnimation with a fresh SkeletonDataAsset, and a StarSpineComponent. Its characterType is "girl" or "guy" for the front and the same name with "_back" for the back. This follows the front/back nesting the removed Lounge character helper used. I think the spine code depends on that shape.

The exact names matter. The test expects the spawned display character to be named "NPC Guy Character(Clone)", and it matches the invited NPC by "crew_decks_Dee". A test should pin down three things. Clicking the decks marker lists Dee and not Rico. Inviting Dee places her within 0.15 of cell (2, 3)'s centre, with "Dee_default" as her customisation. Selecting Rico in the HUD contacts shows the guy prefab.